When a transfer is sent, the receiver is written into BillIndex's InputNo column, even though InputNo is not meant to hold the receiver. The receiver needs to land in a column of its own, ReceiverId, so the bill's fields keep their intended meaning and the receiver can be read back reliably.

FZPosting updates BillIndex with coalesce(nullif(@x,''),column) for STypeId, EtypeId and the receiver. A non-empty argument replaces the stored value, and an empty or null one keeps it. The receiver, passed as yanshouid, currently goes into InputNo, and the doc comment says the same. I'll point that assignment at ReceiverId, keeping the coalesce/nullif pattern so an empty receiver still leaves the existing value alone. I'll also change the summary text. BillIndex probably needs a ReceiverId column before this works, and any other code that reads the receiver from InputNo still needs a look.

The test in BLL.Tests reads Draft, STypeId, EtypeId and InputNo back as "1|s9|e2|e3". That has to read ReceiverId instead. It pins the receiver "e3" to its new column after fzGetDaata, with the other fields unchanged. The test then calls FZPosting with the same values and expects false, followed by HHPosting and the stock checks, and those steps stay as they are.